Drawing an arrow whose leg has no length currently breaks things. One example is a bent end-arrow dragged straight across, where the vertical leg is zero. Another is a zero-length drag. The head computation divides by zero, so the arrow's points become NaN, and once that happens later strokes stop being drawn properly. Such a leg should produce no head at all. The arrow should still end at the drag point, and drawing should carry on normally afterwards.

At the moment the head scale is 15 divided by a leg's Length, which sets each head line to 15 units. The code computes it in three places: once from Start.Sub(p) for the general case, then for the bent line's start head from the horizontal leg h, and for its end head from the vertical leg. The existing comments already admit the problem: a zero-length drag divides by zero, and a purely vertical drag zeroes the horizontal leg. A horizontal drag likewise zeroes the vertical leg. In each case d comes out infinite or NaN, and h.Rotate(...) * d then writes NaN points into the arrow lines. Those bad points probably poison later drawing passes as well.

I want one small static helper that returns 15 / Length when Length > 0 and 0 otherwise, and I'll use it at all three sites. A scale of zero collapses h2 and h3 onto the tip, so the head has no length, the tip stays at p, and no NaN appears. That is cleaner than skipping head construction, because skipping would leave the ArrowLine arrays in a different shape. Guarding on Length > 0 rather than an epsilon keeps every nonzero leg behaving exactly as before. A test should draw an end-bent arrow with a horizontal drag, then assert that none of its world points are NaN and that the last point is the drag end. It should then draw a normal pen stroke in a new colour and check that the screen pixel shows that colour, which proves drawing continues.